The interface-signal user controls, including the extra digital inputs page, reach shared layout and value-conversion helpers by unqualified name. That hides where they live and leaves them open to ambiguity. Every call site should say plainly which shared helper it uses, with no change to the displayed values or layout.

Right now ucInterfaceSignalsExtraDigitalInputs polls each ECAT IO point through DeviceServer.GetValue, collects the integers, and hands them to GetDigitalValues before UpdateDisplay. BuildDisplay sets MeasurementIsDigital, builds with GetDigitalLayout(1, 1), hides the counts column and sets the 0-or-1 title. Those helpers are called with no qualifier, probably because they are inherited or imported. Once the helpers are gathered into the ucInterfaceSignalsHelpers module, I qualify each call with that module name. That is clearer than adding an Imports, and it matches what I'm doing in the analog-inputs control. There, GetAnalogValues and GetXaiLayout get the same treatment, and the test data is cast with CDbl because the helper probably expects a list of Double.

The arguments and the order of calls stay exactly as they are, so behaviour should not change. I still need to check every other interface-signals control for unqualified calls, and make sure no base-class member with the same name is left to shadow the helpers. A test should check that digital values 0 and 1 still render the same, and that the layout from GetDigitalLayout(1, 1) is unchanged.